When event tokens are exchanged in the daily rewards window, the reward popup appears at once. The gift box that should open first never shows. The exchange's gift type is accepted and then thrown away, so the three exchange tiers all look the same. Each exchanged reward should open its own gift box in the window, with the box art that matches its tier. The box should play its opening animation, and the reward popup should appear only after that. A failed exchange, such as one without enough materials, should open no box.

Today the private OpenGiftEvent method on ExchangeItemEvent takes _typeGift, _type, _number and _nameItem, but it only passes the last three to _dailyReward.ShowNotificeReward. The popup appears at once and the gift type is ignored. The OpenGiftEvent component already exists and does the full sequence. It holds a SkeletonGraphic in skeletonGift plus the _exchange, _type and _number fields. It plays start, then idle, then attack, spawns the _EffEvent effect, destroys itself and shows the popup. Nothing in the exchange path ever creates one, so the only place it runs is a test that builds one by hand with the "Box" animations.

I want the exchange to create a gift box instead of showing the popup directly. It should load the "OpenGiftEvent" resource, instantiate it, and fill in typeGift, _exchange, _type, _number and _nameItem. Then it should parent the box under the window through _dailyReward.SetChild, and the box's own completion shows the popup. I could instead keep calling ShowNotificeReward from ExchangeItemEvent after a delay. That would duplicate timing the component already owns and still leave the box unseen, so I reuse the component. I still need to check how OpenGiftEvent turns typeGift into an animation suffix. The tests assume exchange index 0 maps to "Box", 1 to "T" and 2 to "old", and the start/idle/attack names are built from that suffix.

The test fixture has to follow. Every successful exchange now loads the prefab, so the Tokens helper must register a gift-box prefab under "OpenGiftEvent" in the host's prefab table. That prefab's skeleton needs start_, idle_ and attack_ animations for each of Box, T and old, with the attack carrying its "attack" event at 0.5. It should start looping idle_Box. I'll add two small helpers: one lists the OpenGiftEvent boxes under the window's pointParent, and one reads the animation currently playing on a box's track 0.

There are a few edge cases. A multi-reward exchange should spawn one box per reward at the same moment, each in its own set. The currency test should see start_Box, start_T and start_old together, with no popups yet. After about three seconds the boxes should be gone and the three popups present in order. The item-reward test now has to advance time before it expects its single popup. The not-enough-materials test should also assert that no box was spawned, since a failed exchange must not leave a stray box behind.

I'll rewrite the standalone gift-box test to go through the real path rather than wiring fields by hand. I give Tokens enough counts, call Pin(10, 12) and exchange index 1. Pin probably fixes the random reward to type 10 and amount 12. Then exactly one box should exist. The timeline checks stay as they are. At 0.25 it is start_T, after another 0.75 it is idle_T, and after another 0.75 it is attack_T with no effect yet. Half a second later the effect is present, and after the last half second the box is destroyed. The single popup should read bonus10 with x12, which shows that the type and number really travel from the exchange through the box.

The doc comment on OpenGiftEvent that says _typeGift is ignored goes away, since that is no longer true. I'll also make sure the "OpenGiftEvent" resource exists in the project with the expected skeleton animations. Otherwise the Resources.Load will return nothing at runtime.